After a search or reload that lists no files, the main window still tries to move the grid's current row to row 0, a row that does not exist. With an empty result the window should stay usable and the grid should simply be left alone.

Right now this reset clears bolStopKeyFlg, sets DataGrid1.CurrentRowIndex to 0 and then restores the flag. That keeps DataGrid1_CurrentCellChanged from enabling the open buttons and overwriting cmbExtSel. The existing comment counts an empty grid among the cases this covers. But when DataTable1 has no rows, row 0 does not exist, so setting the index to it is wrong. It probably throws or leaves the grid in an odd state. Muting the handler does nothing for that.

I'll check DataTable1.Rows.Count first and do nothing when it is 0. The existing flag-guarded reset stays as the next branch, and the comment then only talks about a just-reloaded grid. I'm not using a try/catch around the assignment, because that would hide other failures. Whatever currently follows this branch when the flag is False still needs a look, since it may also assume row 0 exists. A test should run a search that finds nothing, such as a folder holding only jpg files with jpg excluded. It should check that there is no unexpected dialog, that DataTable1 is empty, and that the open buttons and cmbExtSel are unchanged.